The UI screens still import the engine under the old bare `Engine.*` namespaces, and the engine now lives under `Ixtarex.Engine`. They also carry a pile of stale `using` directives. The screens should compile against the relocated engine, and their import lists should be trimmed to what they actually use.

The hammer power-up overlay, like the sibling screens in `UserInterface.Screens`, pulls in `Engine`, `Engine.UI` and its Animation, Controls, Flash.Display, Flash.Events and Flash.Text sub-namespaces, and `Engine.UI.Localization`. It also imports a long list of `Game.*` namespaces: Audio, Characters.Controllers, CoreSystems, Logs, LevelDesign with Packages and Targets, Services.Publisher, Services.Localization. With the engine relocated under `Ixtarex.Engine`, the bare `Engine.*` imports presumably no longer resolve. I'll rewrite each one to its `Ixtarex.Engine.*` equivalent rather than adding an alias, because every other screen is moving the same way and aliases would just spread.

`Engine.UI.Localization` gets no `Ixtarex` counterpart here, the same as in the other screens, so I'm dropping it. I'll also drop every `Game.*` import except `Game.LevelEnd`, which I'm keeping for the overlay. That relies on the file not referencing types from the dropped namespaces, and some of those names may have moved, so the check is that the project compiles cleanly with no unresolved symbols or newly ambiguous type names.